The barcode drawing code has local variables with names that say nothing, such as a bare `num` for the font scale factor and a bare `flag` for whether UPC/EAN text uses the reduced font. Readers have to trace usages to understand them. These locals should get descriptive names so the font-metric and small-font logic reads clearly, with no change in behaviour.

In `GetFontMetric`, the value passed as the last argument to `FontMetric` is the font's height on `this._g` divided by the family's line spacing for the style. That is a design-unit-to-pixel scale, but it is held in a local called `num`. In the font setup routine, a local `flag` is set to true for the UPC-type cases in the switch on `this._barcode._type`, but only when neither `NoUpcSmallFont` nor `HideMainText` is set in `this._flags`. It then decides whether `_UPCSmallFont` is created at eight tenths of the normal size and `_fmUPCSmall` is computed. I want to rename these to `scale` and `useSmallFont`, which say what they mean.

This is a pure rename of locals. There are no signature changes, no field renames and no reordering, because the aim is readability and the risk stays at zero. Neither name is visible outside its method, so no other code has to change. The same cleanup is going on elsewhere: constructor parameters, loop counters and a parse-time string are getting plain names in other files. No new test is needed. Existing rendering of UPCA/UPCE barcodes, with and without the small-font flags, should stay pixel-identical, and a quick render comparison would confirm that.